When the engine starts, the interface never gets a signal that initialisation is complete. That signal is what tells it to make its start-up requests. The engine should announce that it is up before it does any other start-up work, so the interface and the tests can rely on it arriving first.

Right now, starting the engine starts m_videoThread and queues a single request, CS_GET_SERVER_LIST, then pulses m_lock. The comment there already says the site tree is complete as soon as the engine runs, because the interface's tree holds the sites. Even so, no init-complete message is ever sent back, so the interface has nothing to trigger its start-up requests. The fix is to queue a CS_INIT_COMPLETE request ahead of the server-list request and handle it in the dispatch switch by replying CS_INIT_COMPLETE with SUCCESS and a null payload. I am routing it through the request queue rather than calling Reply directly from the start method. That keeps all replies on the worker and keeps the ordering guaranteed.

Tests that read replies in order now receive CS_INIT_COMPLETE first. So ConnectsWithTheRightPasswordOnly should consume it with Next before sending its connect request. Other tests that read messages in sequence probably need a look for the same reason. A test should pin down that CS_INIT_COMPLETE arrives, and that it comes before the server-list response.